The unit spec component can only be read and written in the change-set JSON format, while other components are gaining support for the APS JSON format. A unit spec should round-trip through APS JSON as a plain unit string, so that the units components which contain it can serialize fully. Also, a freshly created spec with no units yet should still report a sensible type id and not an empty one.

Today this unit spec component holds a Units string, and its TypeId wraps that string directly in JSON.TypeId. That works once change-set JSON has been parsed, but before any parse Units is probably empty or null, which gives a meaningless type id. The enclosing units component is about to call ParseAPSJSON and ToAPSJSON on its lengthUnit, displayLengthUnit and displayAngleUnit members, so this class needs both overrides. In APS form the spec is just an object with a "unit" property: parsing reads that string into Units, and writing emits it the same way.

For the empty case, I return JSON.DXTypes.Ids.UnitComponent when Units is null or whitespace. This is because, before a parse, the spec is best treated as part of its parent unit component rather than as a type of its own. I am also changing the DXTypes import to a static using, to match how DXTypes is referenced elsewhere. Any failure during parsing is wrapped in JSONParseException, in line with the sibling components. Tests should check that the "unit" string round-trips, that TypeId falls back when Units is empty, and that a units component with all three specs serializes and parses back to equal values.